The ribbon's print preview button cannot open the print preview page properly. The page has no way to be built from just the main map control, so the container cannot resolve it. When it is opened with no route and no existing layout to copy, the page's map frame is empty. It should show the main map's layers and extent, so users can print what they see without first setting up a layout.

PrintPreviewPage currently has a constructor that takes the AxMapControl plus a second argument, which is the geometry geo. ThemedWindow_Loaded handles two cases. If there is a route, it computes the tiles and sets mapControl.Extent to PrintRange.Envelope. Otherwise, if mainPrintPage is non-null, it copies it through UpdateLayout. When neither is present, nothing is copied, so layoutControl's FocusMap stays blank. The ribbon only has the main map, which the map panel registers. A constructor that takes only AxMapControl and chains to the existing one with null lets the container fill the page from that map. I think this is cleaner than teaching the container to pass a null argument.

For the empty case, I add an else branch that overwrites layoutControl.ActiveView.FocusMap with mapControl.Map through objectCopy.Overwrite. This copies the layers and extent instead of sharing the live map object, so edits on the page don't leak back into the main map. The route and mainPrintPage paths stay as they are. WaitHelper.CloseWaiting still runs at the end. A test should resolve the page with only a map control and check that its FocusMap has the main map's layers and extent. I still need to confirm the container actually picks the one-argument constructor.